Two media tests that scale a shared web page window to 2X call a status bar method, On2XBtnClick, directly. This fails now that the status bar scale controls sit behind a scale menu that has to be opened first. The tests should drive the same button presses a user makes: open the scale menu, then press the 2X option. The scale event and the stored window state must still be asserted, so the tests cover the real interaction path.

Both tests get hold of a PDSContentWindowWebPageMenuController and call window.StatusBar.On2XBtnClick() to trigger scaling. The first test then waits for both VRMeetingMultiplayerScaleContentWindowEvent and VRMeetingMultiplayerPublishNewContentWindowEvent. The second waits for the scale event and checks that the room's single published window has scaleX 2 with owner "bob"/"Bob". Scaling is now reached through a scale menu: an "openScaleMenuBtn" child reveals a "scaleMenu" holding a "2XBtn". So the direct method call either no longer exists or no longer matches how scaling happens.

I could have the tests call whatever method now sits behind the 2X button. I prefer pressing the InteractButton components themselves. I find "openScaleMenuBtn" and "scaleMenu/2XBtn" under window.StatusBar.transform and call OnPressDown(Hand.RIGHT, null) on each, in order. That goes through the menu-opening step a user needs and doesn't tie the tests to a private handler name. Opening the menu first matters: if the 2X button only responds once its menu is open, pressing it alone could do nothing.

The edge case is hierarchy naming. If a child isn't found, Find returns null and GetComponent throws right away, which at least fails loudly. Passing null as the second OnPressDown argument is probably fine for these buttons, but I still need to check how InteractButton uses it. The rest of each test stays as it is, since it already pins the right outcomes: the scale event goes out and the persisted window records scaleX 2 with its owner.